In the file picker, choosing a folder lists matching files only from its immediate subfolders. Files sitting directly in the chosen folder never appear. Extensions whose case differs from the selected type, such as ".WAV", are skipped too. Both kinds of file should be listed so users can pick them.

When a folder is selected in comboBoxFolders, the handler builds a DirectoryInfo and walks only di.GetDirectories(). For each subfolder it adds files whose Extension equals the chosen extension, and it names each one with Path.Combine(dir.Name, fi.Name). Files directly inside the selected folder are never looked at. The extension check is also an ordinary case-sensitive Equals, so a mismatch in case drops a file. I'll first loop over di.GetFiles() and add those entries by bare fi.Name, since they live in the selected folder itself. That keeps them distinct from subfolder entries, which carry a dir prefix. I'll switch both comparisons to StringComparison.OrdinalIgnoreCase so the two loops filter the same way.

The code that handles a selection probably rebuilds the full path from the selected folder plus the list text, so a bare name should still resolve, but I need to check that. A test should create a .wav file directly in the folder and assert that its bare name shows up in listBoxFiles. It should also confirm that a subfolder entry like Path.Combine(subfolder, "ring.wav") still selects and fills textBoxTone.